The refill logic in MakeItem tops up stamina, bombs, bullets and heal kits from the player's stockpile, but each block's temporary variable has a name that hides its purpose: tempOil, tempCurrentBoom, tempBullet, temphillKit. tempOil is especially misleading, because it holds how much stamina is missing, not an amount of oil. ButtonManager does the same work with yet another set of names. I'd like the variables in MakeItem to say what they hold, the amount still needed to reach the cap, and to match ButtonManager, so the duplicated logic reads the same in both places. Behaviour must not change.

Right now MakeItem runs four near-identical blocks. Each one checks whether a current value is below its cap: currentStamina against currentMaxStamina, currentBoomEx against currentLimitBoomEx, currentBulletEx against currentLimitBulletEx, and currentHillKitEx against the literal 2. It computes the shortfall into a local. If the stockpile (oil, boom, bullet, hillKit) covers the shortfall, it moves exactly that amount. Otherwise it pours in the whole stockpile and zeroes it. Either way the local is reset to 0 afterwards. The stamina shortfall is cast to int, so a fractional gap below 1 is left unfilled, which the existing comment already notes.

The problem is naming, not logic. tempOil sounds like oil taken from the stockpile, but it holds missing stamina. A reader comparing it with PlayerData.Instance.oil could easily misread the comparison direction. tempCurrentBoom suggests the current bomb count rather than the gap. The casing of temphillKit is inconsistent with the others. ButtonManager has the same four-step pattern with extraNum, boomIn and bulletEx, so the two copies of the logic don't even look alike.

I'll use one scheme in both files: staminaNeeded, boomNeeded, bulletNeeded and hillKitNeeded. Each name states that the value is the shortfall toward the cap, which makes both conditions read naturally: needed ≤ stock, and needed > stock. Pulling the shared logic into a helper is an obvious alternative, since the code clearly repeats itself. But stamina is a float with a truncating cast while the others are ints, and the heal-kit cap is a hard-coded 2. Merging them is a behavioural refactor with its own risks. A pure rename keeps this change trivially reviewable. I'm also leaving the odd two-if structure alone. Resetting the local to 0 is what keeps the second branch from firing after the first, and the comments explain that. I'm only updating the comment that mentions tempOil so it refers to staminaNeeded.

Edge cases carry over unchanged because only identifiers move. When the stockpile equals the shortfall, the first branch takes it, the local becomes 0, and 0 > 0 is false, so the second branch stays idle. When the stockpile is 0 and the shortfall is positive, the first branch is skipped and the second adds 0 and sets the stock to 0, which is harmless. The truncated stamina gap still rounds down. Every local is scoped inside its if block, so the new names can't collide with anything else in the method. I should still confirm that no field with the same name exists on the class, where the local would shadow it.

In ButtonManager I'll rename extraNum, boomIn and bulletEx the same way and update its comment that mentions the old stamina name. Its heal-kit block probably has the same shape and should get hillKitNeeded too, but I'll check it when I get there. Since these are method locals, nothing outside the two files refers to them.

No new test is strictly required for a rename, but the existing refill cases are worth pinning down to prove nothing moved. With cap 120, stamina 90 and oil 50, the result should be 120 and 20. With oil 10 it should be 100 and 0. The bomb comment's case of cap 10, 6 equipped and 3 in stock should end at 9 equipped and 0 in stock. The heal-kit cap of 2 should fill from partial stock. A fractional stamina gap below 1 should leave stamina and oil untouched.